When a user reaches the import, save or export step without choosing a product (for instance by pressing Next past the Load page), clicking Import, Save or Export throws an exception that the button handler does not catch. The wizard should report each such failure through the application's usual error reporting and stay open, so the user can go back and correct the choice.

Today btnImport_Click, btnSave_Click and btnExport_Click call ImportDesignData, SaveDesignData and ExportDesignData directly, with nothing around them. If no product is chosen, the product's buttons are probably all left enabled, and the work underneath probably fails with a "not implemented" error for the Empty product type. That exception escapes the Click handler, so it never goes through the normal reporting path. I'll wrap each handler body in a try/catch and pass the exception to ErrorHandling.ErrorReporter, using the handler's name and true as the third argument, in the same way as the other handlers. I'm doing it at the handler level rather than in the three data methods because those methods are probably called from elsewhere, for example by tests through app.Call, where callers need to see the exception. In btnSave_Click the NextButtonEnabled assignment sits inside the try. After an exception it is skipped, so the page's Next state stays as it was.

A test should go to the import, save and export pages with no product chosen, click each button, and then check two things. The version dialog in the save path has to be answered. There should be exactly three reported errors containing "not implemented for Empty", and the form should still be visible.